The test that a server version no newer than the app's leads on to login runs as a parameterised theory over two inputs. It should become one plain check that a server version missing a part ("1.0") counts as the same version, shows no notice and goes to the login screen.

Right now AServerVersionNoNewerThanTheAppsGoesOnToLogin is a Theory with two InlineData rows. The first is "1.0", which relies on a missing part counting as 0. The second is "0.9.9", a plainly older version. Each row edits index/initParams to set data.version, starts a GameSession, and checks that "== UiNotice" is absent and "== UiLogin" is present. The missing-part rule is the subtle one. The older case probably adds little beside it, and the same kind of trimming is going on in other test files, where parameterised cases become single Facts.

I'll make it a Fact that sets the version to "1.0" directly. The note that a missing part counts 0 becomes a comment above the Edit call instead of sitting beside the InlineData. The assertions and the session setup stay exactly as they are, so the test still pins down two things: an equal version written with fewer parts raises no update notice, and the flow lands on UiLogin. The test for a newer server version above this one stays as it is.